Every small modal dialog that reports its answer in a public dr field builds its own OK and Cancel buttons and keeps its own dr bookkeeping. The copper pour net-name window does this too. That is a lot of repeated code, and the copies can quietly drift apart. The pour window should behave exactly as it does today, but with its answer and buttons handled the same way as the other dialogs.

Window37 derives from Form and declares its own public dr. It creates button1 ("OK", at 458, 442) and button2 ("Cancel", at 548, 442), both 80 by 26 and anchored to the bottom right. OK carries DialogResult.OK and sets dr = 1 on click, and Cancel carries DialogResult.Cancel. The two are the AcceptButton and CancelButton, and a VisibleChanged handler resets dr to 0 whenever the window shows. The same block is copied across Form50, Form107, Window103, Form333 and probably more dialogs. The shared Dialog base class now holds dr and an Answers helper that does all of this: OK at x, y and Cancel 90 pixels to the right, 80 by 26, with the chosen anchor, the DialogResults, accept/cancel wiring, and the reset on show. So I make Window37 a Dialog, drop its own dr, add only label1, textBox1 and dg1 itself, and call Answers(458, 442) with the bottom-right anchor. That puts Cancel at 548, the same place as before.

I use Answers rather than the base's Buttons helper. Buttons makes 75 by 25 buttons that close the form directly, sets no DialogResult and adds no anchor, so it would change both the layout and how ShowDialog returns. Frame also doesn't fit here, because this window is resizable and does not use the fixed border. The callers that read dr still compile, since the field is inherited. A test should check that OK gives dr = 1, that Cancel or Escape gives 0, that dr goes back to 0 on reopen, and that the buttons stay anchored when the window is resized.